When a good has no item in the chosen sale price list for a given date (and batch), callers get nothing back. They want one call that falls back to the good's item in the default sale price list. Without it, each caller has to write its own fallback logic.

Today this price-list class exposes typed lookups such as the discount-amount one, built on GetItemVal with a field name, good ID, document date and optional batch ID. There is no lookup that returns the whole CSalePriceItem. There is also no rule for what happens when this list has no item for the good. I'll add a method that asks GetItemVal for the item itself using the "{0}" selector. If that comes back null, it builds a CSalePrice whose ID is the DefaultSalePriceID parameter and repeats the same lookup there. It passes on the same date and batch.

I'm keeping it as a single expression with the null-coalescing operator. That is lighter than loading the default list through the session, though that assumption is probably worth checking. Some edge cases remain. The current list may itself be the default. The default parameter may be unset, and then Param.GetIntParam's result is unclear. Both lists may miss the good, in which case null is returned. A test should cover three cases: an item in the current list is preferred, the default list supplies the item when the current one lacks it, and the result is null when neither has it.